In the DO-160 firmware Mode D screen, the power interruption repeat count is held as a floating-point value, so it can take fractional values such as 2.5. A repeat count should only ever be a whole number, so the screen and anything reading the setting should treat it as one.

Right now the view model keeps powerRepeatationValue as a double, and the PowerRepeatationValue property exposes it as a double. Its doc comment calls it "how often the power interruption test is repeated", which is a count, so a double lets fractional values through. The setter just stores the value and raises PropertyChanged, with no rounding or checking. I'll change the field and the property to int. A setter that rounds would keep the double but still shows the wrong type to everything that binds to it.

Other code still needs a look. The XAML binding, and any validation rule or spin control bound to PowerRepeatationValue, may expect a double or use a decimal string format. Any code that saves or loads this value, and any code that hands it to the firmware command as a double, probably needs a cast or a new type. A test should check that whole numbers round-trip through the property and that PropertyChanged still fires.